When a combined prefab lacks a part its mesh database expects, the combiner throws. This happens when the transform at a skinned component's path is missing, or when that transform has no SkinnedMeshRenderer. Loading then stops partway instead of reporting what is wrong. Missing skinned parts should be reported with the component path and the prefab's resource path, then skipped, the same way MeshFilter parts are already handled, so the rest of the prefab still loads.

In the skinned-mesh loop, each entry of m_SkinnedMeshComponents chains lPrefabTransform.Find(m_ComponentPath) directly into GetComponent<SkinnedMeshRenderer>(). The existing comment says plainly that, unlike the MeshFilter loop, this is unchecked and throws. A missing transform gives a null reference on the chained call. A missing renderer probably fails later, when the replacement mesh is assigned. I will split the chain into two checks. Each check sets lError to a "[MeshCombine]" message and continues, matching the MeshFilter loop. I am not wrapping the loop in a try/catch, because that would hide which part was absent. The transform and renderer get separate messages so the log says which one is missing. lError is overwritten, so if several parts are missing only the last is probably reported.

The animation combiner has the same unchecked chain and needs the same treatment with an "[AnimCombine]" message. A test should load a bare "Hero" prefab. It should assert that the load finishes, that the log contains "Expected transform Rig/Skin to exist in prefab: Hero", and that it contains the animation-component message for Rig.